On the Profile tab, selecting an HVM node in the composition tree should fill the details grid with that HVM's properties, such as its HvmIP, and the window should keep repainting without trouble. Today this is not reliable, so users cannot inspect a registered HVM from the Profile view.

The Profile tab pairs treeCompositionSystem with the dgvCompositionSystem details grid. Selecting a node should drive what the grid shows. I want to pin the case of an HVM node. Whatever currently goes wrong, whether the rows are never filled or the grid fails once it is painted, probably sits in the selection handler or the code that builds the grid rows. The exact point still needs a look before I change it.

For the test, I register an HVM at 127.0.0.45 with the existing AddHvm helper and show FormMain. I switch to tabPageProfile and select the node that FormMain.ViewCom.FindNodeByNodeName finds for the HVM's ID. Then I force grid.Refresh and Application.DoEvents, so painting and pending messages actually run rather than only the data binding. The assertion is that some row has "HvmIP" in its first cell and the address in its second, both read as strings. That ties the displayed detail to the selected HVM and not just to a non-empty grid.